The Excel export's header column styles ("HeaderKolonaGore", "HeaderKolonaDoljnja") ask for a "thin" border line style, but thin is a border weight, not a line style, and the project's own Excel export library has no such line style. These calls should describe solid top and bottom header borders at medium weight, in black, so the export builds and the headers keep their rules in Excel and LibreOffice.

Right now the header styles call AddBorder with eBorderStyle.Thin as the line style and eBorderWeight.Medium as the weight. In the ExcelExportLib model, eBorderStyle lists line patterns: None, Continuous, Dash, Dot, DashDot, DashDotDot, SlantDashDot and Double. Thin appears only in eBorderWeight, whose values are documented as Excel XML's ss:Weight. So eBorderStyle.Thin mixes the two ideas, and against this enumeration it does not resolve at all. The intent is plain from the arguments: a solid line whose thickness is carried by the weight argument.

The fix I want keeps the weight and color untouched and changes only the line style to eBorderStyle.Continuous, the solid pattern. I prefer that to switching the weight to Thin, because the header borders were clearly meant to be Medium. I also prefer it to adding a Thin member to eBorderStyle, which would blur the split between style and weight that the library's own comment sets out. The same mistake is in the other ExportExcel part, whose header styles set top and bottom borders, and in Graf, which uses Hair weight with DarkGray or Black. Those need the same change. Grafovi and Export.Prodaja also build documents through this library, according to its header comment, so I still need to check them for eBorderStyle.Thin.

A test should save a document that uses "HeaderKolonaGore" and check the resulting border in the XML. It should see a continuous line style with ss:Weight 2 for Medium, on both top and bottom. It is probably also worth checking that the NPOI conversion in ExcelKonverter maps the pair to a medium solid border.